When reading a time slice of drilling data fails, for example because the connection drops, the PDF report does not fail. The error is swallowed and treated like an empty slice, so the report quietly comes out short and looks complete. A failed read should fail the whole report, so that users never get a truncated document presented as valid.

Right now GetSparedData wraps the call to dataSource.GetDataSaubItems, and the thinning, in a try with an empty catch that returns null. Draw treats null the same as an empty sequence and returns false. Its comment says false tells the caller to stop adding pages. So a lost connection midway is indistinguishable from the end of the data, and the report is cut off without any error. I could return a distinct signal from Draw, but the simplest honest fix is to drop the catch and let the exception reach the caller. An empty slice still returns false. I'll reword the Draw comment to say false means no page for this slice and a failed read throws. Whatever calls Draw and the generator probably needs a look, to be sure nothing higher up swallows exceptions too.

For the test, the fake source gets a LostAt time. GetDataSaubItems throws an IOException when the requested end equals it. In the existing multi-page test I'll set LostAt to T0 plus 128 minutes, which is probably the end of a slice the report reads. Then I'll assert that making the report throws IOException rather than yielding a shorter PDF.